The table and column enums in SQLiteDBInfo are named inconsistently. Some tables are in upper snake case, some end in "Table", and some put the words in a different order than the table they stand for. Column members mix lowercase starts, all caps, upper snake case, "Id" versus "ID", and "DALI" versus "Dali". Writing or reviewing a writer means remembering each odd spelling. I want one consistent PascalCase convention across these enums, with every SQLite data writer, including the DomainData writer, following it. The column keys each writer produces must still line up with the real database columns.

The DomainData writer reports SQLiteTables.SQLITE_DOMAIN_MAIN_TABLE as its table. It builds its row by adding DataObject values under keys taken from DomainTableColumns member names through ToString(). That makes the enum member name the literal column key. In this writer, stopQSShadesIfMoving starts lowercase, the four DALI members start with an all-caps DALI, and NextObjectId uses "Id". Other enums in the same class use forms like LEAP_DEVICE_TYPE_ID, OBJECTID and ASSOCIATEDFIXTUREASSIGNMENTID. Nothing enforces a single style, so each writer carries its own quirks, and the code comments have to explain them.

The members are renamed inside SQLiteDBInfo itself, and every writer that references them has to move with it or it will not compile. For this file, the table becomes SQLiteTables.Domain. The columns become StopQsShadesIfMoving, DaliEmergencyGroupAssignmentAutomatic, DaliFunctionTestRecurrence, DaliDurationTestRecurrence, DaliEmergencyProlongTime and NextObjectID. The link, link node, receptacle CSD, dim curve, LEAP device type, pulse parameter and universal LED writers get the same treatment. I could keep the old members and map them to strings through attributes or a lookup. That would leave two spellings alive and put indirection in front of every key. The code already treats the member name as the column name, so renaming the members is the direct lever.

I am not renaming the DomainData properties. StopQSShadesIfMoving, the DALI-prefixed properties and NextObjectId keep their names, so after this the key spelling and the property spelling differ in case. The value side of each Add stays as it is, so the values written do not change. Only the key text changes.

The key text is the real risk. For the Domain columns the new names differ from the old ones only in letter case. SQLite resolves column identifiers without regard to case, so inserts built from these keys probably still land on the same columns. That holds only if nothing downstream looks keys up case-sensitively in a dictionary. The code that consumes GetDataDictionary still needs a look for that. The LEAP device type columns are a different case: they lose their underscores, so the key text really changes. Those column names have to match the schema, or the schema or the statements built from it have to change as well. The count of 29 DomainTableColumns names used in the Domain writer stays the same, so the duplicate-key guarantee described in the closing comment is unaffected.

Some comments will go stale. The note above the StopQsShadesIfMoving entry describes the old lowercase-s spelling and the case-sensitivity trap around it. After the rename that text is wrong, and it needs rewording. The pulse parameter example that lists OBJECTID, PULSEDTIME and DELAY as keys also describes the old spelling. The Domain writer's own comment says the table is "fixed for every DomainData", and that stays accurate.

A test should pin down that the Domain writer's SQLiteTable returns Domain. For a populated DomainData, it should check that the dictionary holds exactly the expected 29 keys, spelled in the new form, each mapped to the matching property value. NextObjectID and the Dali keys need particular attention. A round trip against a database created from the real schema would confirm that the case-only changes still insert, and it would expose the LEAP type columns if their names no longer match.